The string-writing helpers in Clarion.Driver cast constant terminators and the minus sign to sbyte when storing them into sbyte buffers. The casts do nothing and add noise that analyzers flag. They should be removed as cleanup, with the bytes written left exactly the same.

When the converted string is empty, the routine stores a zero into Dest[0] and returns 0. Otherwise it copies each char into Dest as an sbyte and then stores a zero terminator at Dest[i]. The radix conversion writes 45 into *DestStr for negative base-10 values. Each of these constants is wrapped in an explicit (sbyte) cast. C# already converts an int constant that fits in the target range implicitly, so for 0 and 45 the cast is redundant. I am removing it to quiet the redundant-cast warnings.

I am keeping the (sbyte)a[i] cast. a[i] is a char, which is not a constant, so that narrowing conversion is required. Nothing about the output changes: the terminator stays 0, the minus sign stays 45, and the return values stay the same. Existing tests for empty strings and negative decimal values should still pass unchanged.